Setting up the UI's tweens breaks when the car info popup is not a direct child of the UI root named exactly "carInfoPopupView". The lookup then fails and setup throws. The popup's target tween should attach to the popup wherever it sits in the hierarchy.

Right now the code finds the CarInfoPopupView component through GetComponentInChildren with inactive children included. That search reaches any depth. But it builds the tween from a separate lookup, ui.transform.Find("carInfoPopupView"). Find only checks a path under the root and is case-sensitive. If the popup is nested deeper or named differently, Find returns null, and reading .gameObject on it throws. Even when both lookups succeed, they could in principle point at different objects.

The fix is to keep the component I already found and pass popup.gameObject to Tween. The line above already does this for the InformationView with info.gameObject. That way the tween always sits on the object that owns the view, and the hardcoded name goes away. The PanelGameOver line below still uses Child lookups by name for its sub-panels. Those are real named children, so I leave them alone. A test should build a UI with the popup nested under an intermediate object and check that targetTween is set on the popup's own GameObject.